In the Start method that clones a block, the local holding the clone is called `obj`, a name that says nothing about what it holds. The clone's role should read clearly from the code, without any change in behaviour. Similar vague locals elsewhere in the Play scripts get the same treatment.

In Start, the block instantiates a copy of its own gameObject at the same position and rotation. It disables the copy's BlockCound script and SpriteRenderer, untags it, parents it under `_transform`, and puts it on layer 8. The comment explains that disabling the script keeps the copy from cloning itself again. With the variable named `obj`, a reader has to work out that every following line configures the duplicate, not the original. I'll rename it to `copy` so it matches the comment's wording. The one thing to watch is `gameObject` sitting right next to it. A name like `clone` would also work, but `copy` is the word the comment already uses.

This is a pure rename, so the calls, their order, and the layer value stay the same. I'm making matching readability renames in the other Play scripts, such as `dy` to `otherY` and the cannon-setting local that clashed with the `cannon` field. There's no behaviour to test. A compile check and a quick play-through should show the blocks still spawn their hidden copies as before.